Two menu-window tests are harder to read than they need to be. The review-prompt test builds its window in three steps and parents it to the window canvas by hand, which the game's own window push should take care of. It also checks the windows list as well as checking that the prompt is gone. The common-popup test repeats the same long popup path in every lookup. I want both tests shorter and clearer while still checking the same behaviour: the store link opens, the prompt closes and is recorded, and popups show the right title, close button and OK label.

Right now the review-prompt test creates a "ReviewPrompt" GameObject carrying ReviewGame. It sets the object's parent to GameController.instance.WindowCanvas itself and then calls PushWindow. After clicking OnReviewButtonPressed it checks the opened URL, checks that the state string contains "windows: []", checks that EngineHost.Find("ReviewPrompt") is null, and checks that RateUsDone is "1". The popup test looks up the title, close button and OK label through the full "p_CommonPopup/PopupBox/..." string every time, once for the default popup and once for the ShowMessage alert, and the message once, for the default popup only.

For the review prompt, the manual parenting repeats work that PushWindow probably already does when it shows a window. I need to confirm that PushWindow puts the object under the window canvas. If it does, the test can pass the new object straight to PushWindow. It then goes through the same path any real window uses, and the test stays close to how the game would open it. I am also dropping the "windows: []" check. The null lookup of ReviewPrompt already proves the prompt was destroyed, and RateUsDone proves the button's work ran. The windows-list check adds a dependence on how the state string reports a hand-made window without telling us anything more about the review flow.

For the popups, a local constant for "p_CommonPopup/PopupBox/" is the simplest fix. I keep it inside the test rather than adding a shared helper, because this test is the only one here that walks the popup's children this way. A helper would hide which child each assertion checks. The child names stay exactly as they are: Text_CPTitle, Text_CPmsg, btn-Close, and btn_CP_OK/Text_btn_CP_OK. The leaderboard tests separately move their message lookup to "p_CommonPopup/PopupBox/Text_CPmsg". That agrees with the path this test already uses, so nothing here needs to follow it.

There are a few edge cases. The alert branch still has to show btn-Close as active and the default popup has to show it as inactive. The OK label must read "OK" by default and "Fine" when ShowMessage passes it. Closing through OnOKButtonPressed still has to return the exact state "screens: [MainMenu] windows: [] coins: 0". Closing through OnCloseBtnPressed still has to leave "windows: []".

The tests should still pin down the user-visible results. The review button opens exactly the market URL for com.lannolin.fingerslayer, the prompt no longer exists afterwards, and RateUsDone is saved as "1". Each popup shows its localized title, the default popup shows its localized message, each shows the right close-button visibility and the right OK text, and closes cleanly. If PushWindow does not parent the window, the click lookup might fail. In that case I would keep the parenting call rather than weaken the test.